Settings loading and function registration work correctly, but the code is misleading. Load ends with a null-coalescing fallback on a local variable that is never assigned. AddFunction uses a one-letter name for the entry it replaces. Both should read plainly, with exactly the same behaviour.

In Load, the local settings is declared as null and only appears again in the final return, settings ?? Settings.Default. Nothing in the using block assigns it. If anything did, dropping the declaration would break compilation elsewhere in the method, and only the final return needs to change with it. So the expression always yields Settings.Default. The extra variable makes a reader hunt for an assignment that isn't there. I'll remove the declaration and return Settings.Default directly. Any successful load path inside the block keeps returning its own result, and the comment about Default being returned when no file exists stays accurate.

In AddFunction, I'll rename n to existing so the case-insensitive lookup and removal say what they do. The ToLower comparison, the removal, and appending fn at the end all stay as they are. A test should confirm two things. First, Load with no stored file returns Settings.Default. Second, adding "Foo" after "foo" leaves a single entry, placed last.